The ESP-IDF CMake project model still calls configuration-name helpers and a build-host property through short, unclear names. As a result, code like the check for whether a configuration is a test configuration, or whether a remote build host is present, cannot be understood without jumping elsewhere. The test-group UI also derives test configuration names through a separate helper. The wanted outcome is that these call sites read plainly and share one descriptive source for main/test configuration naming. Behaviour should not change.

In the project model, `CreateBuildMessageFilter` returns null on the primary platform when `segments.d` is null, and the SDK lookup falls back to `AppHost.FrameworkCatalog.SdkManager` when `Context?.d` is non-null. From context, `d` probably holds the build host. `CreateConfigurations` walks the configuration list and inserts an `UnresolvedComponentTarget` in front of each entry for which `md4.l` returns null. That target's constructor passes `md4.k(path)` as its configuration name. The doc comment even describes the condition as "md4.l returns null", which tells a reader nothing. Reading the surrounding logic, `l` maps a name to its main configuration name (null when it isn't a test configuration), and `k` produces the test configuration name. The unit-test group node already calls a `GetTestConfigurationName` on `TestConfigurationNames` for the same mapping.

My plan is to point every call site at `ConfigurationNames`, with `GetMainConfigurationName` and `GetTestConfigurationName` on one class. `UnitTestGroupNode` should use it too, rather than keeping two similarly named helper classes. Both uses of `d` become `BuildHost`. The doc comment is rewritten in terms of test configurations, so it no longer names the helper. The loop's extra `i++` and single-check guarantee stay as they are. I still need to check that the mapping, including the null return, keeps the same semantics, and to find any other users of the old names across the project.

A test should pin down that `CreateConfigurations` inserts exactly one `UnresolvedComponentTarget` before each non-test configuration. Each inserted target should carry the test-configuration name derived from that entry. Test configurations should get nothing inserted. The build-message filter should still be null on the primary platform without a build host.